Tests across several classes need to read the tip that GlobalTips currently has open. Today only one test class can do that, through a private helper, and the shared Confirm helper repeats the same reflection. Any test should be able to get the newest open tip, or null when none is open.

One test class has a private static OpenTip that reads GlobalTips' private static tipsList through reflection, casts it to a List of GameObject, and returns the last entry's TipUI, or null if the list is empty. The shared Game helper's Confirm does nearly the same reflection, but it casts to IList and indexes without first checking whether the list is empty. Other tests, probably ones about the miner hire-limit prompt, will need this lookup, so copying it again would spread the fragile field-name reflection further.

I'll move OpenTip into Game as a public static method and have Confirm call it. I'll update the existing caller in the test class to use Game.OpenTip. There is one behaviour change: when no tip is open, Confirm now fails with a null reference on the tip's button rather than an out-of-range index. Either way it still fails loudly. A test should check that OpenTip returns null when no tip is open and returns the newest TipUI once one appears.